Three things misbehave for players today. Remote Config floats are read with the device's culture. On a device that writes a comma for decimals, "12.5" from the console can come out wrong or be rejected. One empty value stops every assignment after it and the cross-promo download. In Zen mode, when no ad is shown between levels (early world 1), session play time is over-counted across levels. And the leaderboard button, pressed while signed out of Google Play, should sign the player in and then show the leaderboards. Each needs a regression test so the fixes hold.

Today each Remote Config float goes through float.Parse on the key's string value. That parse uses the current culture, so a German device can misread "12.5". An empty or malformed string throws in the middle of SetRemoteConfigVariables, and the exception cuts off every later assignment and the cross-promo download. The fix reads floats culture-invariantly and treats an empty or bad value as not set. My part here is the test that pins the behaviour down from the player's side. I edit the served remote-config.json so fm_LevelUpPow is empty and fm_ReviveTime is "12.5", switch CurrentCulture to de-DE, and launch a returning device. Then I assert that RM_fm_ReviveTime is 12.5, that RM_fm_LevelUpPow keeps its default (the test expects 2), and that the promoted entry still reaches CrossPromo_CachedData. The file edit and the culture switch must be undone in a finally block, or a failure would poison every later test.

Play time is the second problem. The comment I want in the test states the cause as I read it: before level 21 of world 1 no interstitial is shown, so the ads' own timer keeps running across levels. Play time probably reads from that timer and adds the whole running interval at each level end, so the same seconds get counted again and again. The test sets ProgressWorld1 to 12, gives the player hints and a TotalLevelPlayed of 60, and plays three levels with twenty seconds of waiting each. On pause it reads the session_play_time log line. ZenModePlayTime must be at least 60 and no more than TotalPlayTime. Over-counting breaks the upper bound and losing time breaks the lower one. I parse the numbers with InvariantCulture so the check itself does not depend on the machine's culture.

Fast mode has the same shape of bug when Appodeal has no fill. Its test lives with the fast-mode tests. Two rounds of 64 seconds must give a FastModePlayTime between 110 and the total.

For the leaderboards, the existing menu test already toggles Google Play on and off. I extend it: sign out with GooglePlayOnOffToggle, click PlayStore.ShowLeaderBoardUI, and expect "[games] show leaderboards" in the output. That means the sign-in the button starts has to carry on to showing the leaderboards, rather than stopping once signed in. Whether the handler currently drops the show call or only signs in still needs a look when I make that fix.

The remaining edge cases are probably covered by the values I picked. An empty value lands in the middle of the config, not at the end, so a bail-out would also lose fm_ReviveTime. A value with a fraction is used, since a whole number would parse the same in either culture. The cross-promo assertion then shows that the download still runs after the assignments.